When the game mode becomes ready, the time-limit activity state is requested from the server, but the reply is discarded. The current time-limit activity stays unset until some later explicit load. The other hub events (throne invasion, dragon knight arena, world boss, personal and alliance rounds) are also not loaded at that point. As a result, the activity hub cannot tell correctly whether anything is running or new. Every hub event should be populated at startup.

In OnGameModeReady, "activity:getIntegralActivityState" goes out through SendLoader with a null callback, so whatever comes back is dropped. The only place that decodes the reply into a RoundActivityData of type TimeLimit and assigns CurrentTimeLimitActivity is the inline delegate inside the load method that takes an onLoaded callback. I want both paths to share that decoding. I will pull it into a private OnTimeLimitActivityLoaded(bool, object). The startup loader passes it as the callback, and the existing delegate calls it and then fires onLoaded. This keeps the failure rule identical: when ret is false, the current activity is left untouched. I prefer this to copying the decode into a second lambda.

Startup also needs to load the rest of the hub. I will add a LoadHubActivityData call next to the knight, festival and kingdom-task loads, before StartWatchActivities. That method lives in the new partial file. isActivityExist relies on HadTimeLimitActivity, so a test should check that after OnGameModeReady receives a successful reply, CurrentTimeLimitActivity is set with type TimeLimit. It should also check that a failed reply leaves the value as it was. I still need to check whether StartWatchActivities expects these loads to have finished first.